Three small UI bugs in the IPK inspection form need fixing. In the disabled branch, the inner length B and C unit buttons stay clickable while the other chip controls are greyed out. The vertical grinding unit camera gain and shutter never apply near the wrap-around LED position. The sub-ROI marking button opens the main info tab instead of the marking tab.

The motorized LED check is the important bug. It requires StepsMotorizeLED to be both at or above StepCount minus the window and at or below the window, where the window is 20 / (180 / StepCount). The valid range wraps around zero, from near StepCount up through zero to the window. Two bounds joined with "and" can almost never both be true, so SetCameraGainShutter with CameraGainVertGrindingUnit and CameraShutterVertGrindingUnit is effectively never reached. The fix is to join the two bounds with "or", still gated by IsMotorizeLED. I keep the integer arithmetic as it is, because changing the window width belongs in a separate change. A test should check that a step value just below StepCount, and one just above zero, both select the vertical grinding gain, and that a value in the middle does not.

The other two fixes are simple. In the else branch, btnChipDepthUnit and btnChipLengthUnit are disabled, but btnInnerLengthBUnit and btnInnerLengthCUnit are left enabled, so I disable them alongside. The matching enable branch should probably be checked to make sure it turns them back on. btnSubROIsMarking_Click sets tcInfo to tpInfoMain, which looks like a copy-paste slip, so it should select tpInfoMarking.